In cutscenes, objects spawned by the spawn-object event end up in the wrong place. When a spawn transform is configured, the object first copies that transform's position, rotation and scale, and then the local offsets overwrite them. Some role prefabs also appear to be set up twice. Spawned objects should respect the chosen placement and be initialized only once.

In the placement block, when spawnTransform is present the code copies its world position, eulerAngles and localScale onto trans. Right after that it unconditionally sets trans.localPosition, localEulerAngles and localScale from spawnPosition, spawnEulerAngles and Vector3.one + spawnSize. So the anchor's values are always clobbered, and the spawn transform has no real effect. Making the local-offset assignments an else branch of that check gives two exclusive modes: follow the anchor, or use the authored offsets. I could try layering the offsets on top of the anchor, but the code treats them as absolute local values, not relative ones, so exclusive branches match the intent best.

There is a second problem in the role path. When a prefab is found, LoadFinish(prefab) runs, and then SetPrefab(prefab) runs unconditionally after the branches. That probably applies the prefab twice. I'll track with a local flag whether LoadFinish already ran and skip SetPrefab in that case. This assumes LoadFinish covers whatever SetPrefab does, which I still need to confirm. The effectPool particle handling after placement stays as it is. A test should check that an object with a spawn transform keeps that transform's pose, that one without it uses the offsets, and that a role prefab is set only once.